The private method that reports the result of starting the camera stream is misspelled as AsyncStartVideoSteamResult. The typo makes the code harder to search for and read. The name should read correctly everywhere it appears, with no change in behaviour.

In this form, the stream-start path stops cameraControl and passes the result of Start to AsyncStartVideoSteamResult. That method checks InvokeRequired and, if so, re-enters itself through Invoke with an Action<bool> built from its own name. So the name appears in three places in this file: the declaration, the direct call, and the delegate passed to Invoke. All three have to move to AsyncStartVideoStreamResult together, or the file won't compile.

The method is private, so nothing outside the class should bind to it. I'm not adding a forwarding alias under the old name. A sibling form has the same misspelled method and should get the same rename in the same pass so the two stay consistent. The rename changes no logic, so the thread-marshalling path behaves as before. A successful build is the real check. Reflection or designer strings that use the old name would still need a search to be sure.